The scan-page tests that need an inspection list first create an ordinary list and then load, modify and re-save its header to set IsInspection to "Y". This four-line setup is repeated in more than one test. Creating an inspection list should be a single setup step.

Right now the tests call ScanListUi.AddList("Shelf A", null, 1). They then fetch the BarcodeHeaderModel by id from the BarcodeDatabase instance, set IsInspection = "Y", and call UpdateAsync. This happens in at least two places: the test that detects "9999" on the camera page and Hid_inspection_refusal_leaves_the_page_enabled. The round trip is noise, and it also means the header briefly exists as a non-inspection list before being patched. I'll give AddList an optional isInspection argument that defaults to null and put it straight into the header it inserts.

The default matters. Every other AddList caller gets the same header as before, with IsInspection left unset, so they need no changes. I'm not adding a separate AddInspectionList helper, because the flag is just one more header field next to Title and HeaderDate.

In the HID test, the local database variable is only used for this setup, so it goes away. In the other test I keep the BarcodeDatabase.Instance lookup, because code later in that test may still use it.

Both tests should still pass unchanged. That shows the list created with "Y" is still treated as an inspection list when the page is opened.